Several weapon and projectile paths fail on setups that are otherwise valid. A launcher with only one muzzle prefab breaks when a red player fires. A rocket blast near an enemy on foot, not in a car, throws instead of doing damage. A shot whose team lights are unset fails when the frame rate is low. Freshly spawned bots are also treated as spawn-protected against the client, so the client's early hits do nothing. Each of these should work: one muzzle for both teams, splash damage on walkers, shots without lights, and protection only for non-bot players. The projectile tests should cover all of it.

Today the launcher picks `MuzzleColors[0]` for blue and `MuzzleColors[1]` for anyone else, checking only that the array is not empty. A red shooter whose launcher carries a single muzzle indexes past the end. The projectile's damage path calls `p.drivingCar.assignRecentHitInfo` and reads `p.drivingCar.armorCoef`. That is probably null for a player on foot, so a blast on a walker fails. The client-side light dimming dereferences `blueFX` without checking it, and the spawn-protection check applies to bots as well as humans. `impact` also leaves `impactPrefab` at whatever it held before when there is only one prefab or team colour is off. Those source fixes go with this work. My part here is to extend the projectile tests so each case is locked in.

For the muzzle, I reuse the bot from the respawn test, since it is red. I give its first launcher a one-element `MuzzleColors`, aim it at a point ahead, and call `shoot` directly. The test should assert that a "Muzzle(Clone)" exists and that exactly one `mgProjectile` is in the scene. The scene was asserted empty just before, so the count of one is unambiguous. This covers the new rule that a single muzzle serves both teams.

For splash damage, I add a bare GameObject to the existing rocket scenario. It gets a kinematic Rigidbody, a `PlayerEntity` and a `Player` initialised as a bot, assigned to red, and registered in `G.botManager.bots` so the explosion finds it. I place it at x = 4, the same distance as the `near` car. By the comment's formula it should drop to 80, the same as that car. Asserting the walker at 80 beside the cars' values shows that damage now goes through `curEntity` and that armour comes from the entity the player actually occupies. That is probably 1 for a plain `PlayerEntity`, and I should check it.

For the lights, the existing bullet test already fires from the client. I null both `blueFX` and `redFX` on the shot and set `G.fpsAvg` to 40, below the client's threshold of 50, so the dimming branch would run. The rest of the test then runs unchanged, and `NoErrors` is the real assertion. Setting fps low matters. Above 50 the branch would be skipped and the null would never be touched.

Spawn protection changes meaning. A fresh bot hit by the client now takes damage, so the first expectation moves from 100 to 96. The later hit after the protection window then accumulates to 92. To keep "(Spawn Protected)" covered, I add the reverse case: the enemy bot fires at the freshly spawned client's car, which must stay at 100, and the protected message must still appear. This pins down that protection remains for humans and not for bots.